The MEXC user-data subscriptions (spot order updates, spot user trades, and one more above them) lose track of the listen key they were opened with. Keep that key with each subscription, so the subscription manager can keep the listen key alive or renew it and private streams stay connected.

Each of the three subscribe methods first gets a listen key into listenKeyR. It then opens the socket subscription with that key and returns new RenewableSubscription(r.Data), wrapping only the update subscription. After that the key string is gone. Whatever renews or keeps these subscriptions alive cannot tell which listen key belongs to which subscription. It would probably have to fetch a fresh one and re-subscribe, or guess. I want the wrapper to carry the key, so I pass listenKeyR.Data as a second argument in all three places.

This means RenewableSubscription needs a constructor that takes the listen key and stores it. The keep-alive or renewal logic in the base class or the manager then has to read that stored key, and I still need to check where that happens. Each call already sits after the success check on the subscription result r, so listenKeyR.Data should be populated. A test should check that each returned subscription exposes the same key that was used to subscribe.